Popping a panel from the NGUI menu stack always reverses the Z offset, even for exclusive panels that never received one at push time. With a mix of exclusive and non-exclusive panels open, the running offset drifts, so later panels end up at the wrong depth. Closing a panel should undo exactly the offset that opening it applied, and nothing more.

Today the push path puts the panel on menuStack and, going by the existing comment, applies the Z offset only when the panel is non-exclusive. The pop path, however, unconditionally runs currentOffsetZ = Mathf.Min(0, currentOffsetZ -= offsetIncrimentZ). The clamp at zero hides part of the damage. With only non-exclusive panels it is harmless: one push gives -150 and one pop returns to 0. But if an exclusive panel sits above a non-exclusive one, popping the exclusive panel undoes the non-exclusive panel's offset too early. A panel pushed after that then lands at the same depth as the one below it. The root cause is that pop has no record of whether its panel got an offset.

I'll keep a parallel Stack<bool> next to menuStack and push !exclusive at the same place the panel is pushed. Pop will take the flag together with the panel and only reverse the offset when it is true. I'm not re-deriving exclusivity from the NGPanel, because a panel's state could change after it is shown, and because a null entry can be popped. That means the flag must be popped before the null check, so both stacks stay in step. I still need to look at any other path that clears or pushes menuStack and give it the same treatment.

A test should push a non-exclusive panel, then an exclusive one, pop once, and assert the offset is still the non-exclusive value. A second pop should bring it back to 0.